Pages built on the next/prev picture base form show a guide picture under the work area, but it can only show a fixed image. Pages need to draw their own explanatory sketch there, with lines, points, brackets and labels, so the guide can illustrate the current step.

Today BaseFormNextPrevPicture only lays out pictureBox_Mes and textBox_Mes in panel_Bottom. Nothing gives a derived page a chance to paint into the guide picture. A page could subscribe to the Paint event itself, but each one would then repeat the hookup and work with raw Graphics. I want a single hook in the base form instead. In the constructor, after ResumeLayout, I subscribe to pictureBox_Mes.Paint, wrap e.Graphics in the new DrawDraw surface and call a protected virtual OnPaintDraw. DrawDraw gives pages lines, points, brackets and labels shifted by OffsetX and OffsetY.

The default OnPaintDraw does nothing, so pages that don't override it keep the plain picture. DrawDraw is built fresh on every paint, so offsets don't carry over between paints. Its font is probably never disposed, which still needs a look. A test should confirm that an override is called on paint and that the base version draws nothing.